Axis tick labels on the chart drift once a label value is long enough to be shortened. When a tick value's text runs past five characters, it is rounded to one decimal, and that rounded value then becomes the starting point for every later tick on the axis. After that, ticks land at the wrong spacing and the labels stop matching the intended step. Only the displayed label should be rounded. The tick positions should still follow the original step.

In the loops that draw X and Y tick labels, the loop variable (xx or yy) doubles as the label value. When its string form is longer than five characters, the code formats it with "{0:0.0}", parses that back to a double, and assigns the result to the loop variable itself. The position passed to TransDlgPos and the TextBlock text then use the shortened value. Because the loop then adds GetYStep (or the X step) to that rounded number, the rounding error carries into every later tick. The existing Y comment even describes this write-back as intended. That is the bug: one rounding step shifts the whole remaining sequence, and the loop's end test against GetMaxY is made on the shifted values.

The fix is a local xLabel/yLabel that starts equal to the loop value and takes the rounded value when the string is too long. TransDlgPos and the TextBlock text use the local value, so the label sits where its text claims, while the loop keeps its exact running sum. I could stop rounding altogether, but the five-character length rule is deliberate and the X comment spells it out, so I keep it. The Y comment must be rewritten, since it currently describes the old write-back.

Edge cases: an accumulated floating-point value such as 0.30000000000000004 gets shortened for display, while the loop value underneath stays unchanged. A test should check, for a step that produces long decimals, that each tick's label equals its loop value rounded on its own. It should also check that the count and spacing of ticks match the unrounded step sequence.